The file view's keyboard handlers still rely on the old action identifiers: the Enter handler passes an enter action type, and the Delete handler looks for a delete entry from Core.StrID.eActionTypes. Those identifiers are being retired. Pressing Enter on an item and pressing Delete must keep behaving as they do today.

Today, pressing Enter on a BaseItem wraps it in a one-item list and calls FileSystemActions.ProcessAction with ActionType.Enter. The Delete branch calls ActionDelete only when FSViewHelper.AllowedActions(this, AllowedActionFlags.None).DefaultActions contains Core.StrID.eActionTypes.Delete and GetSelectedItems finds a selection. Since the allowed actions are probably now listed by toolbar identifier, the delete check should look for Constants.ToolbarDelete. The Enter path should pass FileSystemActions.ActionType.None, which I expect ProcessAction to treat as "run the item's default action". I still need to read ProcessAction to confirm that None opens folders and files the way Enter did, and does not do nothing.

I am keeping the surrounding logic as it is. e.Handled is still set in both handlers, so the grid never runs its own delete even when Delete is not allowed. Other callers of the old identifiers probably need the same update. Tests should check that Enter on a BaseItem still opens or navigates. They should also check that Delete removes items only when the delete entry is allowed and that the key is marked handled either way.